The command-line entry point checks that the first argument is "encrypt" or "decrypt", then compares that argument again to choose the operation. Each command's handling should live in one place so validation and dispatch cannot drift apart. Behaviour, including the usage message and exit code, must stay the same.

Right now Main rejects anything other than exactly two arguments whose first is "encrypt" or "decrypt", printing the usage line to stderr and exiting with 2. It then runs a ternary on args[0] again, calling new EncryptadorSPDV().Encrypt or the static EncryptadorSPDV.Desencrypt. The list of valid commands therefore exists twice. A new command added only to the check would quietly fall through to Desencrypt. I will switch on args[0] when args.Length is 2, and on null otherwise. That gives one case per command and a default that prints the usage line. A dictionary of handlers would be heavier than two commands need.

For edge cases, a wrong argument count or an unknown verb both reach default. Environment.Exit does not return, but C# still requires the break. Tests should pin exit code 2 with the usage text for bad input, and the round-trip output for each verb. In the test project, the `using Encryptador;` looks redundant inside the Encryptador.Tests namespace, so I can probably drop it.